Callers that work only against the currently selected stock node cannot ask the stock adapter simple questions today without supplying a server ID. These questions are an investor's funds, a position by display key (with or without an investor), the available repayable volume, and whether stock is initialised. The wanted outcome is node-agnostic lookups that read the current node or the shared caches, so single-node screens stay simple. The credit adapter and presenters are getting matching forms.

Right now the stock-side lookups take a serverId. CalculateHuanQuanKeYong(key, invsertId, serverId) reads the positive-position cache that UpdatePositions fills and returns the first match. CalculateHuanQuanKeYongVol(key, serverId) matches on key and server only, so the first investor found wins. The initialisation check also takes a serverId. Code that only knows the current node has to find a server ID just to call these, and no lookup fetches one investor's asset record directly.

I'll add overloads that leave out the server. The position lookup searches m_PositionSrc on DispPrmKey and InvestorID. The volume lookup matches DispPrmKey alone and returns AvailablePosition, or 0 when nothing matches, like the credit side. The asset lookup asks assetModel.GetAllToraAsset(inverstorId, true) and picks the record whose AccountId contains the investor ID. The init check reads MtpNodeManger.Dft.CurSTKNode.isSKInit, in line with the credit adapter's CurCRTNode check. Overloads are better than making serverId optional because the existing signatures and their callers stay untouched.

Edge cases. Both position searches skip null entries. Matching by key alone returns whichever investor comes first, which is the same ambiguity the server form already has. The credit side prefixes its key with CurCRTNodeId, but here I compare DispPrmKey with the bare key; whether DispPrmKey is really unprefixed still needs a look. Contains on AccountId could match a longer account ID that contains this one, and the result is null when nothing matches. Tests should cover the 0 return for a missing key, the investor filter picking the right record, a null asset result, and that the init flag follows the current node.